The secure-area presenters cast their view to IMainFormView every time they show or hide the busy indicator or report an error. This is noisy and fails at runtime if the view is not a main form. The view's own type should cover these calls directly.

Today GetSecureAreaUserList and its completion handler reach ShowBusy, HideBusy and ShowUserMessage through an explicit cast, ((IMainFormView)this.secureAreasView). The field is only assumed to be an IMainFormView, so the compiler does not check it. Any view that is not a main form would throw an InvalidCastException at the first busy call. The same cast pattern shows up in the file-list and CodeIT file-list presenters, which suggests the interface behind secureAreasView does not declare these members. That interface probably needs to expose them, or to inherit them from a shared view interface, so the calls bind directly. I still need to confirm how the interface is defined.

I prefer fixing the interface to keeping the casts or adding a second IMainFormView field. That way every presenter holds one view reference and the compiler checks it. The same cleanup belongs in the sibling presenters so they stay consistent. The behaviour should not change: on success the grid gets the DataTable and HideBusy runs. On error HideBusy runs before the error message. A test with a mock view that is not an IMainFormView should see ShowBusy("Getting user list") called, and then HideBusy and ShowUserMessage with TraceLevel.Error when the worker fails.